The ZigBee prompt factory methods sit in the part of the partial ViewModelFactory that holds the category view models. They have nothing to do with categories, which makes them hard to find. They should move into the partial file that holds the other installation and dialog-related factories. Callers and behavior stay exactly as they are.

Right now CreateZigbeePromptAsync and StartZigbeeAsync sit between CreateCategoryDetailAsync and CreateCategoryOverviewAsync in one partial of ViewModelFactory. CreateZigbeePromptAsync builds a ZigbeePromptViewModel from the lamp gateway, messenger and persistenceService and runs it through ExecuteAsync. StartZigbeeAsync calls it and then awaits StartMonitoringAsync before returning the prompt. The only problem is where they live: anyone looking for the installation screen's prompt would not check the category section. I am moving both methods unchanged into the other partial, just after the DiscoveryRangeSelector region and before the Filterable Tree ViewModels region.

Both parts belong to the same partial class, so messenger, persistenceService and ExecuteAsync stay reachable and callers do not change. The destination file needs a using for Oblania.MockUp.Modules.ZigbeePrompt. The source file's using for that namespace can probably go, but I still need to check whether anything else there uses it. The methods must not end up in both files, or the build fails with duplicate members. Nothing new needs a test; existing tests of StartZigbeeAsync starting monitoring should still pass.